The project backend works, but much of it is hard to read because key members have short, unclear names. The method that returns a file's current text (open buffer first, then disk or remote) has a one-letter-style name. So do the completion list's count, item name and item fields, the master translation unit handle, the byte-block deserialisers and a disposable cast type. Reviewers have to guess what each call does. Calls should read by purpose here and in the other files that use these members. Behaviour must stay exactly the same.

Today the backend fetches a file's text through `b1(path)`. Its body says an open buffer's text wins over disk and remote contents. A file owned by another project is forwarded to `owner.b1(path)`, and the rest is read through `database.ExecuteWithRetry` into a new `SourceText`. It is called from about a dozen places: Arduino prototype injection, clang-format loading, token text caching, immediate completion, macro tooltips, include locations and selection preprocessing. Other classes call it too, including `SourceInsights` and the interface smart tag. Nothing in the name says any of that, so I rename it `GetSourceText` and leave the body alone.

The same problem runs through the completion path. The tooltip code asks `completions.j()` for a count. It compares `completions.a[index].b` against `name.Length` before comparing `completions.b(index)` with the name. The stub builder reads `.e` for the item kind and `.f` for comment lines. `ParseResult2` now documents its items as a struct with `NameOffset`, `NameLength`, `Kind`, `Flags`, `Scope`, `LinkKind` and `CommentLines`, all pointing into a shared `Text`. The call sites here switch to `GetCount()`, `GetName(index)` and `Items[index].NameLength`, `.Kind` and `.CommentLines`. The check stays the same, length first and then the string, so only equal-length names pay for the string compare.

The remaining renames are smaller. `session?.g5` becomes `MasterTU`, which the interface smart tag's `service.g5` also becomes for the same handle. The casts `((h82)db).Dispose()` and `((h82)parsed).Dispose()` become plain `IDisposable` casts. That is only right if the database and parsed objects really implement `IDisposable` and `h82` adds nothing to disposal, which I still need to confirm. `bc.f(...)` becomes `ObjectDeserializer.ReadByNames`. The `cv2.f<T>(data, 0, default(t4.d))` calls for `CodeModel2`, `ClassSymbol`, `VariableInfo` and `ClassDeclaration` become `RawBlockReader.Deserialize<T>(data, 0)`. Dropping the third argument is safe only if the two-argument form uses the same default. `SourceInsights` already calls the reader with two arguments, which suggests so, but I want to check the overload before relying on it.

I could keep the old names and add descriptive wrappers beside them. That leaves two names for one thing and invites new code to use the unclear one. Renaming outright, and updating every caller in the same pass, keeps a single vocabulary. That matters because callers live outside this class: `ScopeNode`, `CreateFromUsageAction`, `ImplementInterfaceSmartTag` and `SourceInsights` all need updating. I also have to search the project for any remaining `b1` or `g5` references so the build doesn't break elsewhere.

Edge cases are about not changing behaviour by accident. `GetSourceText` can evidently return null, since the offset lookup writes `GetSourceText(path)?.f(coordinates) ?? offset` and the token cache checks for null. Those null paths must survive untouched. The retry loop in database creation must still dispose and sleep 100 ms when `q1()` is nonzero. The packed-database fallback must still dispose without using up an attempt. Cross-project forwarding must call the renamed method on the owner, not recurse into itself.

Tests should pin down behaviour, not names. An open buffer's text must still come back in preference to the stored copy. A file from another project must resolve through its owner. A macro tooltip must still pick the exact-name completion item when no symbols resolved, and the qualified name when they did. Function-stub and include-info queries must deserialise the same objects as before. Beyond that, a clean build of every project that calls these members is the main check.